The activation wizard does not build. The error step cannot be created with the message it should show. The license status reads name a member the license object does not expose. The wizard needs to build again and show the given error detail, so activation failures reach users.

ErrorWizardStep has no constructor of its own, so its XAML is never loaded through InitializeComponent and it has nowhere to take the error text. Its Refresh and its rejection handling both read AssemblyBridge.GetLicense().Status, which the license object does not expose. The sibling steps read State or Status in the same way and also have no constructors. I am adding a constructor that takes the message, calls InitializeComponent and then fills DetailText. The order matters because the named element only exists after the XAML loads. Both reads switch to Licensee, and I compare it with AssemblyBridge.LicenseStatus values. That enum and the bridge's missing activation members have to be declared alongside. RejectedWizardStep gets a matching reason constructor, because this step already calls it with a string.

The other wizard steps, dialogs and controls each get a parameterless constructor that calls InitializeComponent. Reset still runs before the status is read, so the rejection message follows the state after the reset. A test should check that a new ErrorWizardStep shows its message in DetailText. It should also check that Refresh picks the Production text only when Licensee is Production.